In the Settings dialog's Save handler, the trimmed catalog source text is held in a local named `id`. It holds whatever address or entry the user typed, not an identifier, so the name misleads readers. The code should read clearly, with no change in behaviour.

When Save is clicked, the handler trims `source.Text` into a local named `id`. It stores null in `state.CatalogSource` if the trimmed value is empty or equals the built-in website address. Otherwise it stores the value itself. Next to the comment about "an empty entry", the name `id` suggests a key or identifier rather than free text from the box. Someone reading it could wrongly think it was validated or looked up. Renaming it to `entered` says what it is: the user's input after trimming.

This is only a rename inside one lambda, so the logic stays the same. The empty check, the comparison with the built-in address, the null-or-value choice, and the order in which state is saved and then `DialogResult` is set do not move. The local is not used anywhere else. Existing tests for blank input, the website address, and a custom source should still pass unchanged.